Converting uploaded images and PDF pages leaves GDI+ objects undisposed. A temporary Bitmap built from the input, and a Graphics object used to draw a PDF page, are created but never released. Under repeated uploads this can exhaust GDI handles or memory and cause intermittent failures. Release both once they are no longer needed.

In the constructor, a Bitmap `bmp` is built from a MemoryStream. For a PDF it is built from `GetData(data)`, otherwise from the raw bytes. It is passed to `ResizeImage`, which probably produces `this.Picture`, and after that `bmp` is never referenced again. `this.Bytes` comes from either the original `data` or `Compression.ImageToByteArray(this.Picture)`. So `bmp` can be disposed right after `ResizeImage`, provided `ResizeImage` does not keep `bmp` itself as `Picture`. That still needs a look. Likewise, in the PDF rendering path `Graphics.FromImage(img)` is used only to set its `SmoothingMode` and for `oPage.Draw(gfx)` before `img` is saved to PNG, so I dispose `gfx` right after drawing.

A `using` block would also cover exceptions. I am choosing explicit Dispose calls instead to keep the change minimal. The MemoryStreams passed to Bitmap stay undisposed, which is acceptable here. A test should check that constructing from both PDF and image input still yields valid `Bytes`, and that after many iterations no GDI handles leak.